The lightmap helpers in PrefabLightmapData have confusing parameter names. SetLightMap takes the lightmap data as "obj" and the prefab GameObject as "scr". ApplyRendererInfo also calls its GameObject "scr". GenerateLightmapInfo calls the data holder "instance" and the GameObject "obj", then copies it into a local named "root". Readers cannot tell at a glance which argument is the baked data and which is the target object, and "obj" means different things in different methods. Rename the parameters so they say what they hold, with no change in behaviour.

SetLightMap returns early when the stored m_RendererInfo is null or empty. Otherwise it builds a combined LightmapData array: the scene's current lightmaps come first, then one entry per stored Texture2D. It calls ApplyRendererInfo with the scene lightmap count as the index offset, then assigns the combined array back to LightmapSettings.lightmaps. GenerateLightmapInfo walks a root GameObject and fills the data's renderer info and lightmap arrays. The logic is fine. The problem is the names: "obj" is the PrefabLightmapData in one method and the GameObject in another, and "scr" gives no hint that it is the prefab. GenerateLightmapInfo also copies "obj" into "root" only to give it a better name.

I will call the PrefabLightmapData parameter "data" everywhere. In SetLightMap and ApplyRendererInfo the GameObject becomes "prefab", since it is the prefab instance the lightmaps apply to. In GenerateLightmapInfo the GameObject parameter becomes "root", which removes the local alias and matches how the overload that collects renderers and lightmaps already uses it. I prefer renaming over adding comments, because the comments already explain intent and the names are what mislead. This is a pure rename: no branches, index arithmetic or assignment order change.

Other code is affected in only two ways. First, the body of ApplyRendererInfo may refer to "scr". Its loop is only partly visible here, so I have to check that body and rename any use there, or it will not compile. Second, SetLightMap and GenerateLightmapInfo are public static and callers use positional arguments in C#, so callers should be fine unless any of them use named arguments like "obj:" or "instance:". I still need to search the project for those.

No new behaviour needs testing. A useful check is that the project compiles, and that instantiating a baked prefab in a scene with existing lightmaps still appends the prefab's lightmaps after the scene's. Its renderers should then point at indices offset by the original scene lightmap count.